The test host's canvas buttons can be pressed at any moment and are always listed in the scene description, even when what carries them is hidden. A script can tap "next" on a tutorial that is not showing, or "pause" when the canvas is off, and get results no player could. Swipes over a canvas drag area also reach the game's own touch handling, as if the finger touched the world too. Canvas buttons should answer and appear only while shown, and a drag that starts on a drag area should go to the canvas alone.

Today canvasButtons maps a name straight to an Action. Press looks the name up and runs the action with no other check, and the description adds a "canvas button" line for every key in the dictionary. The registry has no idea whether the button is on screen. Drag is similar: it always calls Input.PressMouse at the start, moves Input.mousePosition at each of the ten steps, and releases the mouse at the end. When the start point lies in an active drag area, it also fires OnBeginDrag, OnDrag and OnEndDrag on that trigger. So the scripts reading touch input see the whole swipe even though a real canvas element would have taken it.

For the buttons, I want each entry to carry a "shown" test next to its action, held as a KeyValuePair of Func<bool> and Action. The test runs lazily, at press or describe time. I could remove entries when panels hide, but registration happens once while the scene is built and visibility changes at run time, so a predicate is simpler and can't get out of step. Most buttons live on a GameObject, so one overload takes the object and checks on != null && on.activeInHierarchy. I use activeInHierarchy rather than activeSelf so that a hidden parent also hides the button, and the null test covers a destroyed object. The other overload takes a Func<bool>. The tutorial's "next" and "don't show again" need it, since they depend on Tutorial.IsShowingTutorial and not on one object. Because of that, the scene setup code has to register its buttons through these helpers rather than writing Actions into the dictionary.

Press only takes the canvas path when the entry exists and its test passes. Otherwise it falls through to the existing search for a scene UI button by that name, so a hidden canvas button acts as if it were absent. What that search returns for a name it doesn't find still needs a look. The description filters on the same test, which keeps the listing and Press in agreement.

In Drag I make the two paths exclusive. If a trigger is found, only the pointer events go to it. If not, the mouse is pressed, moved and released as before. Input.mousePosition is now left alone during a canvas drag, which I think is right, since the canvas swallows that pointer. Engine.Step timing and the step count stay as they are. The trigger lookup still requires isActiveAndEnabled and the start point inside the rectangle, so a drag from outside any area behaves as it does now.

Tests should check four things. "next" is neither listed nor pressable while no tutorial shows, and works once one does. The "pause" button vanishes when the canvas is inactive. A swipe that starts in the smash swipe area fires the EndDrag selection without pressing the mouse. A swipe elsewhere still drives the mouse input.